The manage-data dialog tests for employees, customers, projects and common activities each repeat their own copy-then-delete steps, and they check different things. The employee test deletes the copy instead of the original. The other three never confirm that the copy is still listed after the original is deleted. I want all four record kinds to go through the same copy-and-delete sequence with the same checks. I also want the project test to confirm that an edited budget is actually saved. That check is being dropped from the core tests.

Right now each of the four tests in this class ends with a hand-written block. It calls dlg.copyOf on the saved record, casts the result, calls add on the copy, and checks the list strings. The blocks have drifted apart. The employee test asserts that "Copy of Listed, Copy of Anna" shows up, then deletes the copy and checks that the original is still there. The customer, project and activity tests delete the original but only assert that the original's text is gone. None of them checks that deleting one record leaves its copy alone. That is the case worth guarding, because the copy starts out with the same data apart from its "Copy of" names.

I'll pull the sequence into one private static helper in the test class. It takes the dialog, the record, a way to add the copy, and the two expected list texts. The record is passed as object because dlg.copyOf returns object. Adding the copy is passed as an Action<object> that casts to the concrete type and calls add, probably because the entity classes share no base type with add on it. A generic constraint would need such a base, and this way avoids it. Every record kind now runs the same steps. Add the copy. Assert that both texts are listed. Assert that deleteRecord on the original returns true. Read the list once into a local. Assert that the original's text is gone and the copy's is still there.

This reverses the employee test, which now deletes the original employee rather than the copy. The test employee is created fresh within the test, so deleteRecord should succeed. Whether deleting an employee is refused when it has times or an active session still needs a look. The helper only makes sense as long as nothing else references the record. The expected strings stay as before: "Listed, Anna" and "Copy of Listed, Copy of Anna", "Renamed Customer" and its copy, "MD-1 Renamed" and "Copy of MD-1 Copy of Renamed", "Renamed Activity" and its copy.

The core tests are losing the check that a changed project's name and budget are saved back. The rename is already covered here through the list text, so I'll set BudgetHours to 12.5 before the save in the project test. Then I'll assert that a freshly loaded Project with the same ID reads 12.5. An exact equality on 12.5 is fine because the value is representable exactly. That assertion has to come before the copy-and-delete, because the original no longer exists afterwards.

Separately, the System.Collections using is unused and can go. What the tests should pin down afterwards has three parts. A copy of any of the four record kinds is listed next to its original. Deleting the original reports success and removes only the original's line. A project's budget survives a save and reload.